When a group's classification counts are updated and the incoming data contains a classification the group does not have yet, that entry is silently ignored. The group keeps its old classifications, and the method reports no change, so the new room category is lost. Classifications not yet present should be added to the group and reported as a change. Separately, when an accommodation object is copied, the setting for sending electronic guest cards by e-mail is not carried over, so the copy quietly reverts to the default. Copies should keep that setting like every other field.

The update method compares incoming dictionary entries against the ten fixed slot pairs, GruppeKlassifizierung0 to 9 and GruppeKlassifizierungAnzahl0 to 9. When an entry's key matches a slot, it adds the value to that slot's count and marks the slot in exist. This is probably one if/else-if chain across the slots. If no slot matches, nothing happens: the entry is dropped and retValue is not touched. That is the cause of the missing classifications. The copy routine assigns fields one by one onto ods and has no assignment for SendElektrGastkartenEMail. That one is a plain omission, fixed by one more assignment next to Status and Testzugang.

For the unmatched entries I add an else branch that collects them in a local list, neue. I do not write them into a slot on the spot, because the loop is still matching later entries against the slots. Filling one early could also collide with the empty-field cleanup that runs after the loop. So I insert the collected entries only after that cleanup has finished, once freed slots really read as zero. A small helper, setzeFreienSlot, takes the first slot whose classification is 0 and writes the classification and its count there. A new classification is a real change, so retValue becomes true for each one. Another option would be to rebuild all ten slots from a merged dictionary. That would reorder existing slots and touch far more code, so I keep the fixed-slot layout as it is.

Edge cases: several new classifications have to land in separate slots. The first-zero scan handles that, because each write makes its slot non-zero. I still need to look at what happens when all ten slots are occupied, since the helper writes nothing in that case. A classification value of 0 would also be confused with an empty slot, so the callers' key range is worth checking.

Tests should cover four cases: an update with only known classifications, where counts accumulate and no slots move; an update with one new classification, which should fill the first empty slot and return true; an update with two new classifications, which should fill two distinct slots; and a copy of an object with SendElektrGastkartenEMail set, where the copy must carry the same value.